The end-to-end check test forces its circuits onto the library's Type B MCB by writing the device's private field through reflection. That makes the test brittle: it depends on a private member name and looks past the device a circuit actually gets. The test should use the devices circuits are really given, with expectations that still hold, and should no longer reach into private state.

Right now the test class has a static helper, TypeB, which takes the H() device from cable.GetPDCombination(drawing). It then looks up the single entry in AppSettings.ProtectiveDevices whose PDKey().PDType() is "Type B" and sets it into OverCurrentDevice's private m_Device field by reflection. EachCheckReachesTheResultsListAndTheEndMessage calls it on tooLong and on the 25 A circuit used for the fixed-rating check. According to the helper's own comment, a circuit is already given the device from the protective device library. So the override probably does nothing, apart from tying the test to a private field name and to there being exactly one "Type B" entry. That makes it fragile for no gain.

I'm removing the helper. tooLong keeps whatever device calculation assigns it, and I'll keep a comment noting it is the library's B32 (Zs max 230 x 0.95 / 160 = 1.366 Ω, trips at 160 A), because the disconnection expectation relies on that. fixedDevice becomes just Circuit(...).GetPDCombination(drawing).H(), and the auto-rating flag and the 20 A rating are still set on it. The test should keep asserting the same Zs, disconnection and In-below-Ib outcomes. If those assertions fail, that shows the default device isn't B32, and that is worth knowing rather than hiding. The Private binding flags may now be unused elsewhere in the class, which still needs a look.